In the AnchoredComponent class, the private property that holds the cached transform is misspelled as "CachecdTransform". It is a typo that makes the code harder to read and search, and it looks careless next to the other property names. Please rename it to the correct spelling everywhere it appears in the class. Behaviour must not change: the component should still cache its transform in Start and use it to read and write position and scale while anchoring and stretching.

The class keeps a private auto-property holding the Transform. It is assigned once in Start from `transform` and then used whenever the component reads `localPosition` and `localScale`. It is also written in two places: the LocalScale stretch case, which keeps the existing z scale, and the final step that sets `localPosition` to the pixel-converted midpoint of `newLeft` and `newRight`. The property name has a stray "c" in it. That is the whole problem. Nothing is functionally wrong, but anyone searching for "CachedTransform" will not find it.

The property is private, so the rename only touches this class. The uses are the declaration, the assignment in Start, the two reads of position and scale, the scale write, and the position write. I'll rename all of them together so nothing is left pointing at the old name. I considered dropping the property and using Unity's `transform` directly, but that changes the caching intent. A simple rename is the smallest correct fix.

I should still check the project for reflection or serialization that might refer to the old name as a string. That is probably not the case for a private auto-property, and a private property is not serialized by Unity anyway. No test is needed beyond the project compiling and the anchoring behaving as before. A quick scene check that stretched and positioned widgets still land where they did would confirm that.